The model implementation classes in the view model's impl namespace spell out the full namespace of the EMF Notification type every time they raise a change event (SET, UNSET, RESOLVE). This makes the setters and unsetters long and hard to read, and it is done inconsistently alongside shorter references elsewhere. We want these notification calls to refer to the event kinds by the short Notification name throughout the impl classes, with no change to which events fire, their feature IDs, or the old, new and set-state values they carry.

In this class, setDefinition raises a SET event for ViewPackage.SCRIPT__DEFINITION, setLanguage raises a SET for SCRIPT__LANGUAGE with the inverted old set-flag, and unsetLanguage raises an UNSET carrying LANGUAGE_EDEFAULT and oldLanguageESet. Each of these names the event kind as org.eclipse.emf.common.notify.Notification.SET or UNSET. The sibling classes for shape layout properties, execution hints and joins do the same for SET, UNSET and RESOLVE. Nothing is broken; the issue is noise in code that is read often.

I plan to shorten only the Notification qualifier to the bare type name. The constructor here stays as org.eclipse.emf.ecore.impl.ENotificationImpl, since shortening that would need its namespace imported too and widens the edit beyond the event kinds. The bare name only resolves if org.eclipse.emf.common.notify is imported in each touched file, so I still need to check every file's using directives and add one where it is missing. I also need to make sure no other type called Notification is visible from dramevel.ndb.studio.view.model.view.impl or the imported namespaces, because that would make the short name ambiguous or bind it to the wrong type.

The same replacement has to be applied across all the impl classes that raise these events, not just this one, so the style is uniform. Because the constants are the same, behaviour should not change. A test should pin down that setLanguage and unsetLanguage still deliver notifications with the expected event type, feature ID, old and new values and set-state flag, and that a successful build confirms every short reference resolves.